In the tutorial's per-frame input check, the three key checks are written as one-line `if` statements without braces. That breaks the project's usual brace style and makes the block harder to extend. It should be reformatted to match, with no change to when a key counts as pressed.

Right now `Update` checks each of the three hints the same way. When `showingDone00`, `showingDone01` or `showingDone02` is true and `Input.GetKeyDown` fires for the matching `key0`, `key1` or `key2`, it sets `Pressed0`, `Pressed1` or `Pressed2`. Then it calls `CheckTutorialActivation`. The logic is fine; only the form is the problem. The unbraced one-liners make it easy to add a second statement later that silently falls outside the condition. I'll turn each into a braced block and keep the comment that a key counts only while its hint is fully shown.

I could fold the three pairs into arrays and loop over them, but that changes the fields and is a bigger refactor than a style pass should be. So I'll keep the three explicit checks. Nothing else in this file needs to change.

A test should pin down that the behaviour is unchanged:
- A key pressed while its `showingDone` flag is false leaves the matching `Pressed` flag unset.
- The same key pressed once the flag is true sets it.
- `CheckTutorialActivation` still runs every frame.